The test suite hard-codes values the game itself already defines. These include UI hierarchy paths such as the alert dialog under the top UI root and the UI camera, RPC message ids such as 1001 and 1003, and the wire-level message type numbers such as 2, 6 and 7. When a path or id changes in the game, the tests silently drift or break in confusing ways. The tests should refer to the game's own definitions, so that a reader can see what each magic value means and the tests stay in step with the code.

In this test class the Alert constant is the literal "/TopUIRoot/Camera/Stretch/StretchPanel/AlertDialog". The strategy test compares against a camera found at "/UIRoot/Camera". The task-panel setup replies with the bare ids 1001 and 1003. Meanwhile Stretch already comes from UIHierarchy.PATH_STRETCH_PANEL, and the mission reply already uses RpcDispatch.RPC_CLIENT_GET_ACTIVE_MISSION. So the file mixes named values and raw literals. That inconsistency is the problem: a literal path copied from the scene layout only matches the game by coincidence.

I'm doing the same sweep across the other test classes and shared helpers. There, the stretch and top-stretch paths, the alert dialog path and its sure button, and the RPC ids for user data, buildings and moves all need to point at the game's constants. The wire type numbers for the web proxy, fight events and fight end need the same treatment. GameTest.Reply and Wire.NextRequest also build or check the message type 2, so they must use TcpRpc.RPC_TYPE_WEB_PROXY too, cast to long, because MiniJSON yields longs. Where the game lacks a name, such as the alert dialog panel path or the UI camera path, I add it on the game side instead of keeping a test-local literal. That way both the product code and the tests read from one place.

I'm keeping literals inside request payload assertions, for example L(1004, ...), where the test pins what the client actually sends. Replacing those with the constant they are checked against would make such assertions tautological.

Behaviour must not change. The named values have to resolve to exactly the strings and numbers they replace, so the existing tests should keep passing unchanged. They are the check that every constant matches the old literal.